The match manager's check, checkmate and take-back events are published under misspelled names ("Enent…" where "Event…" is meant). They sit beside a correctly spelled EventMovePiece, which makes the API inconsistent and easy to mistype. Fix the spelling so all of these events read as Event…. Every subscriber should keep receiving the same notifications as before.

MatchManager declares four Action events. EventMovePiece is spelled correctly, but EnentCheckMove, EnentCheckmateMove and EnentTakeBackMove have a typo. The manager raises the take-back event after UndoLast. After a move it raises EventMovePiece, then raises the check event if Status is Check, or the checkmate event if Status is Checkmate. UIMessageGrid hooks AddCheck, AddCheckMat and RemoveLastMessage to the misspelled names in Subscribe and unhooks them in Unsubscribe. The UI button code also hooks ChangeState to the take-back event.

I'm renaming the declarations themselves and updating every reference. Adding correctly named aliases alongside the old ones would only keep the inconsistency alive. Because these are C# events, any reference I miss fails to compile, so the compiler catches it. I still want a project-wide search for "Enent" to confirm nothing else, such as inspector wiring or reflection, uses the old names.

Behaviour must not change. Each += must still have a matching -=, and each event must keep its existing handler. A test should raise check, checkmate and take-back through MatchManager and check that the message grid adds or removes entries exactly as it did before.